When the commodity selection is cleared, the SKU list empties but the old selected commodity lingers, so re-picking it is treated as "no change" and its SKUs never reload. Also, picking a different commodity object that happens to share an ID is wrongly ignored.

The setter in the selected-commodity property handles a null value by replacing SKUDataList with an empty list, but it never touches selectCommodity. Picking an item takes the early-return path if selectCommodity is non-null and its ID matches the new value's ID. So after clearing, choosing the same commodity again hits that return, and the SKU list stays empty. I clear selectCommodity in the null branch so the state matches what the user sees.

I also change the guard from an ID comparison to ReferenceEquals. With IDs, a freshly loaded commodity object with the same ID, for example after a refresh, would be skipped and its SKUs never rebuilt. Using reference identity means only truly reselecting the same instance is a no-op. Keeping the null check beside ReferenceEquals is redundant but harmless. The comments need updating to match. A test should clear the selection, reselect the same commodity and expect SKUDataList to be repopulated. It should also check that a distinct instance with an equal ID triggers a rebuild.